The prefab builders each create, name and parent objects by hand, and several files keep their own copy of the same small helper. The background block prefab also attaches its script by looking it up by name, so its empty fields get no placeholders. One shared set of builders is wanted.

Today the BgBlock0 entry makes a bare GameObject and adds the script through Scenes.Script("BgBlock") with a plain AddComponent. That skips Engine.AddSceneComponent, so BgBlock's empty fields probably get no placeholders, unlike the other scripted prefabs. Texts builds each child inline. Meanwhile, the enemy prefab file has private Prefab, Child and With helpers, the ItemBlock builder has its own Part, and a scene file has its own Child. I will move Prefab, Child and With next to the s_list lookup. Child becomes internal so the chapter and gem-shop code can call Prefabs.Child, and the duplicates go away. BgBlock0 then becomes Prefab("BgBlock0", typeof(BgBlock)), and Texts becomes With(Child(root, n), typeof(TextMesh)).

A Child with no scripts is the same plain object parented under root, so the chapter pages, the gem-shop frame and the ItemBlock parts keep their shape. I still need to check that no other caller relied on the removed helpers by name. A test should pin two things. BgBlock0 carries a BgBlock whose fields are filled. Every text name in Texts yields a child under root with a TextMesh.